Some native calls in the utility class are declared with signatures that do not match Windows: CreateDirectory and MessageBox are missing parameters, and WritePrivateProfileString's return type is the wrong width. These can corrupt the call or misreport success. MyDoubleParse also returns wrong values for numbers with many digits, such as "1.2345678901234". Both should behave correctly.

The StdCall imports need to match their native functions. CreateDirectory takes a path and a security-attributes pointer, but `Create` passes only the name. `MsgBox` declares one string, while MessageBox expects an owner handle, text, caption and type. When the caller pushes fewer arguments than the callee pops, the stack is left unbalanced. WritePrivateProfileString returns a 32-bit BOOL, but it is declared as `long`, so the upper half of the result is probably junk. That can spoil the "0 means failure" check. I will give each declaration its full native signature and make the return type `int`. I am not hiding the extra arguments behind a wrapper. Any callers of `Create` and `MsgBox` still need a look, because they will now have to pass `IntPtr.Zero` and the added arguments.

In MyDoubleParse, `sum` is an `int` even though `sum1` is already a `double`. A long run of digits probably overflows or truncates it. Making it `double` keeps the helper's own parsing logic and avoids swapping in `double.Parse` with different rules. A test should check that "1.2345678901234" parses to 12 decimal places, and that "-0.5" and "12" still give the same results.